Several accessors on the workbook, drawing and border types have names such as method_52, method_58, method_75 and method_2. These names say nothing about what the calls return, so the export, import and documentation code that relies on them is hard to read and easy to misuse. For example, it is not obvious that a number used to turn pixel lengths into percentages is a resolution, or what a border check actually tests. Give these accessors descriptive names and update every caller. Exported and imported output must stay exactly the same.

The drawing export here calls method_52 on the worksheets collection to get the list it walks for style elements. It calls method_75 on each drawing object's method_25 result, which gives the total that FormatFractionWithUnit divides by when it writes widths and insets as percentages. It calls method_2 on a border's borderModel to decide whether the colour hex goes after the kind text. All three calls work, but nobody can read their meaning from the names. Callers in other places, such as the pixel-to-point conversions and the importer, divide by the same method_75 value and multiply points by it over 72. That strongly suggests it is a DPI-style resolution. The importer's comment, which says style lengths and stroke weights "are converted with this resolution", points the same way.

The work is a pure rename. method_75 becomes GetDpi. method_52 becomes Fonts, matching the variable name other callers already give its result. method_58 becomes Styles, matching the CellList of styles it returns. method_2 on the colour and border models becomes IsAutomatic, which fits how callers use it: they skip writing a colour when it reports the default. The fill-info setter called with an opacity becomes SetOpacity. I could add wrapper methods with good names and leave the old ones in place. That would leave two names for each accessor and invite drift, so I am renaming the declarations and fixing every call site instead.

In this file that means three kinds of edit. The first is the Fonts() call that fills the style list. The second is every FormatFractionWithUnit call that passes the object's resolution. That covers the truncated fill width and the four text-frame insets written when IsItalic() is false. The third is the IsAutomatic check on the border model. Arguments, casts and conditions stay as they are. The int cast on GetWidth(), the negations, and the loop over formats with its use of each format's own source index are all untouched. Other files need the same treatment: the documentation writer, the member index, the conversion helpers, the VML-style exporter with its span and note positions, and the importer's resolution field and inset parsing. The declarations themselves also get renamed, and since more call sites exist beyond these, the compiler is the real check that none are missed.

One detail to watch is that the list returned by the renamed Fonts() is cast to CellFormat here, and to CellFormat in the member index too. The name reflects how callers think of it rather than a change in type, so nothing about the contents changes. The comment above the border colour still says "only when method_2 returns false". After the rename that comment names something that no longer exists, so it is worth a follow-up look.

There are no behavioural edge cases, because every renamed call returns the same value as before. The risk is entirely mechanical. A call site left on an old name will fail to compile. An overload or a same-named member on an unrelated type could also be caught by a blind search and replace, because method_2 and method_1 are generic enough to exist on other classes. I am renaming through the type-aware tooling rather than textually for that reason.

For tests, the thing to pin down is byte-identical output. Exporting a workbook with drawings, text boxes, comments and bordered cells should produce the same style elements and the same percentage widths and insets as before. Borders with automatic and explicit colours should still differ in whether the hex value is appended. An import round trip should still read the same insets and opacities.